The Download button in the intro screen always opens a MacJong archive under a MacJong path, whatever game is running. When the Solitaire build is used, the button should open that game's own download for the current platform (Mac, Windows or Linux), not another game's file.

Right now OnClickButtonDownload in PlayIntroSound checks Application.platform for OSXPlayer, WindowsPlayer and LinuxPlayer. Each branch opens a fixed gamemaker URL in which both the folder and the zip name are "MacJong". Any other title built from this code therefore sends players to the wrong archive. I'll build each URL from two values: gameNameURL for the path segment and gameNameZIP for the file name. The site folder and the archive name may differ between games, so one name won't do. UISettings has the same hardcoded MacJong.zip and will read PlayIntroSound.gameNameZIP. That means the field probably needs to be static and reachable from outside the class. I'll make it static too, keeping the two alike.

The platform branches stay as they are. There is still no branch for the editor in this method, unlike UISettings. A test should click Download on Linux and confirm the logged OpenURL points to /Solitaire/downloads/Linux/Solitaire.zip with no exceptions, so both names must be set to the Solitaire values there.